Every place that reads or sets the active language has to cast the `stLanguages` values to `byte` or `int`, because `constants.bActiveLanguage` is a `byte`. This is noisy and easy to get wrong. The language identifiers should work directly as byte values, with no casts at call sites.

Today the settings form writes `constants.bActiveLanguage` from the `rbCZ`/`rbEn` radio buttons with `(byte)stLanguages.CULTURE_CZ` and `(byte)stLanguages.CULTURE_EN`. When it loads, it compares the stored byte against `(byte)stLanguages.CULTURE_EN`. The text lookup in the common code also casts the byte to `int` before indexing `lText.szString`. These casts exist because `stLanguages` is probably an enum, so its members are not bytes. I will make the language identifiers byte constants, so the assignment and the comparison type-check as written. The `(int)` cast in the lookup is not needed, since a `byte` index widens to `int` on its own.

The `stLanguages` definition itself has to change. Any other users of these members still need a look, because a leftover cast against a byte constant compiles but is redundant. Behaviour should stay the same: when neither radio button is checked, the language is left as it was. A test should pin down three things. Choosing CZ or EN stores the matching value. Loading with the EN value checks `rbEn`. The string lookup returns the entry at the active index, and its bounds check against `szString.Length - 1` still holds.